The install window's button is labelled "Update" ("Cập nhật"), but in code it is still called `startButton`. That name no longer says what the control does, which confuses anyone reading the window code or its UI tests. Make the control's name match what it actually does.

In `InstallWindow`, the constructor enables `startButton` only when `DataFolderPicker.IsDesktop()` returns true. The localization method sets that button's content to "Cập nhật"/"Update". So the button is an update button with a stale name. The same cleanup is happening elsewhere: `SearchBox` in the confirmation window is becoming `AccountBox`, and a range field in the history view is being renamed. I'll rename this control to `updateButton` rather than change its label, because the label is correct and only the name is wrong.

This is a rename only. The enabling condition and the localized strings stay exactly as they are. The `x:Name` in the window's markup probably declares the field, so it has to change too, or the generated member won't match. `ViewTests` clicks `w.startButton` and then expects the answer to start with "1127930878". That test should click `updateButton` and keep that same assertion, so it confirms the behaviour is unchanged.